When a new email template is saved, it gets one empty language row per language for each of two action types. Today those types are written as the bare numbers 2 and 3. Nobody can tell that they mean Email and Sms, and they can quietly drift from the real action-type definitions. The code should say what it means.

Before saving, SrvBasEmailTemplate walks every Bas_Lang row. For each one it adds two Bas_EmailTemplateLang entries with an empty Oggetto and Testo. One has Id_TipoAzione = 2 and the other Id_TipoAzione = 3. The doc comment also only says "action types 2 and 3". A reader has to go find out that these are the Email and Sms actions. The project already has GSModel.Enum.TipoAzione, so I'll use TipoAzione.Email and TipoAzione.Sms, cast to byte because Id_TipoAzione is a byte column. I'll reword the summary to name Email and Sms.

I'm not adding a local constant or a lookup against the database. The enum is the shared definition, and a second one would just be another place to drift. I still need to confirm that Email is 2 and Sms is 3 in that enum. If they differ, the rows written would change. The counts stay the same: two rows per language, six for three languages, none with no languages. A test should pin that count and check that each language gets exactly one row with each action-type value, both with empty text fields.